When a request to this page sends a non-numeric "File Attributes ID" or "ExtractImageText", the page throws a parse exception instead of refusing the request with its normal parameter error. Bad numeric input should get the same error reply as a missing parameter.

Right now the page reads "File Attributes ID" with int.Parse on the string from GetHashtableString. The optional "ExtractImageText" flag, when present, also goes through int.Parse. Any value that is not a number throws a FormatException. That exception skips the `if(!bContinue)` branch, which is where the page builds its own error reply, so the caller gets an exception rather than a clean refusal. The fix is to parse with int.TryParse and feed its result into bContinue. A bad value then fails the same way a missing value does. I prefer this to a try/catch around the block because it matches how the other pages are being changed. For the ID I can use the two-argument lookup. A missing key then probably comes back empty and fails the parse anyway. ExtractImageText stays optional: if it is absent, nothing changes, but if it is present and not numeric, the request is refused.

A test should post a non-numeric ID and check for the error status and the page's error number. Sibling pages with the same int.Parse pattern need the same treatment.